The generated controller files in the Directory MVC project carry many using directives for namespaces they never reference. This includes whole assemblies such as AlneDex.Mvc.Community. That clutter obscures the real dependencies, triggers unused-import warnings and ties the project to libraries it does not need. Trim each file to the imports it actually uses.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces it probably never touches. They are Fenlalio.CommonLibrary.Common.Authorization, MvcLib.Elements, AlneDex.CommonBusiness.Mvc.Services.Generated, and a group of AlneDex.Mvc.Community namespaces (Companies.Models and its Generated variant, Common.Models and its Generated variant, and Http). The same pattern appears across the sibling generated controllers, so the cleanup covers those files together. I keep System, System.Collections.Generic and the ViewElements, Common, Helpers, Expressions, TreeModel and Collections imports. I also keep the CompanyProfiles models and the Services.Community.Contracts Companies and Common namespaces, because the body probably relies on them.

The real risk is an extension method or a type name that resolves only through one of the dropped namespaces. Such a case would surface as a compile error, not a runtime problem. The test is simply that the solution still builds cleanly with no new errors. If these files are regenerated from templates, the templates likely need the same trimming, otherwise the imports will come back. That still needs a look.